The gameplay manager fails to compile now that GlobalDefine is used as a type that holds the shared game enums rather than as a namespace. It needs to build again, with the launch-button state change still sent as before.

GameplayManager opens with a plain `using GlobalDefine;`, which only works if GlobalDefine is a namespace. Elsewhere the code reads it as a type, for example GlobalDefine.GameState in the new GameController, so that directive probably no longer resolves. The launch-timer branch also spells the event out as GlobalDefine.UFGameEvent.OnGameStateChange. I prefer `using static GlobalDefine;` to qualifying every use. It brings the nested types into scope and keeps the rest of the file untouched. Turning GlobalDefine back into a namespace would clash with how the other files now use it.

With the static import in place, I can shorten the broadcast to UFGameEvent.OnGameStateChange. GlobalDefine.GameState.OnShowLaunchButton stays qualified and still resolves. I still need to check that UFGameEvent is not also declared at top level, because the new files use it unqualified without this import, and two declarations would make it ambiguous. BoxGlove's UFEventCenter.UFEventCenter calls change alongside this to the single class name. A check should confirm that the project compiles. It should also confirm that, when a vehicle is selected, this branch still broadcasts OnShowLaunchButton and sets launchTimer to -1.